In `search()` and `report(bool mode)`, each guard check is stored in a single-use local flag (`bNeed`, `bDate`, `bSelect`, `bReport`) and then tested. This adds noise and makes the methods harder to scan. The early-return checks should read directly and compactly, with exactly the same behaviour: same checks, same order, same returns.

Right now both entry points call `chkNeedsItem()` and then `chkDate()`, and `report` also calls `chkSelect()`. Each result goes into a local bool that is used once, in the following `if`, and the method returns when it is false. Inside `report`, `bReport` is declared on one line, assigned from `base.outputReport(ifName, mode, paramList)` on the next, and then tested. None of these locals is read again. Folding each call into its own `if (!…)` condition removes the clutter without changing anything the code does.

Each call still runs exactly once, in the same order. The `return` still comes right after a false result, so any side effects of these checks stay as they are. I'm keeping the separate `if` blocks and their Japanese comments rather than merging them into one `||` chain. Short-circuiting would give the same behaviour, but separate blocks keep each check visible and easy to debug. No other code needs to change. A test should confirm that each failing check stops the later checks and the report output from running.